The socket agents misbehave after the first failure. With an empty port list, only the first SendRequest reports a connection failure, and later calls go ahead as if connected. A live-preview request hangs forever if the device closes its stream instead of sending a full message. Reconnecting, a failed shutdown and a refused port during the port search each leave a socket open, and live preview leaves wait handles undisposed. Every attempt should report its own connection result, live preview should return when the peer closes, and sockets and events should be released.

Connect never resets _IsConnectSuccessful. The flag starts false, and with an empty port list IdentifyPortAndConnect finds nothing, so the first SendRequest sees false and throws a Connection SocketAgentException. Before throwing, though, it sets the flag back to true. On the second call Connect again does nothing, the flag is still true, and SendRequest carries on into a send with no connection. So an agent with nothing to connect to fails loudly once and then quietly. I could stop SendRequest from restoring the flag, but then any earlier failure would stick for the next attempt. What I want is for each Connect to begin as a failure and only a real connect to set the flag true. That makes each call report its own attempt whatever the previous call left behind. The comments on the constructor and in SendRequest need rewording so they say "on every call" and explain why the restore is harmless.

Live preview is the other visible fault. SendRequest replaces socketState.ThreadNotifyingEvent with a fresh ManualResetEvent, posts BeginReceive and blocks on WaitOne. ReadCallback signals that event on a complete message for video agents, on a closed socket, and on a read error for video agents. But when EndReceive returns zero bytes, the peer has closed the stream. The callback posts no new read and simply falls through without setting anything, so the caller waits forever. The fix is an else branch that sets the event when bytesRead is not positive and the event is not null. The comments in SendRequest and ReadCallback should then mention a closed stream as one of the ways the waiter is released.

The rest is resource cleanup that the same paths expose. When a port is already identified, Connect builds a new Socket over the old one without closing it, so the dropped or failed socket leaks. I close it first if it is not null. In Disconnect, Shutdown throws a SocketException on a reset or dropped connection, and the catch only logs, so that socket is never closed. I close it in the catch as well. In the port search, each ConnectionRefused moves on to the next candidate and leaves that attempt's socket open. Closing _Socket in that catch covers it. I should check that the socket is always created before anything in that try can throw a SocketException. If GetRemoteEndpoint threw first, _Socket would be either null or a socket closed earlier.

For the events, the ManualResetEvent used for the send is abandoned when live preview swaps in its own. I close it before the swap, and I close the read's event once WaitOne returns. One edge case: if a complete message releases the waiter and a zero-byte read arrives later, the callback would call Set on a closed event. That throw happens inside the try in ReadCallback, so it probably ends in the general exception catch and its logging rather than escaping. I should confirm that path does nothing worse than log.

I am leaving the policy that a refusal on an identified port is not retried on the other candidates as it is. Only the socket it replaces gets closed now.

The tests should pin both visible behaviours. The first builds a DeviceManagerSocketAgent with an empty port list, calls SendRequest twice, and asserts a Connection exception each time. The second starts a live-preview SendRequest on a VideoSocketAgent in a background thread against a loopback peer. The peer reads the request and shuts down its send side, and the test asserts that the thread joins within a bounded wait instead of hanging.